Animation speeds for the chaal tip, the card move and the show view are hard-coded as bare numbers inside their movement loops (400, 2000 and 800 units per second). Tuning the game's feel means hunting these numbers down in scattered code. The speeds should be defined once, with meaningful names, in one shared place, and be easy to adjust without changing how any animation behaves today.

Each animation coroutine loops forever, moving its object with Vector3.MoveTowards toward a destination by Time.deltaTime times a literal speed. It then snaps the object onto the target and breaks once it is within 2 units on both x and y. The ChaalView tip uses 400, AnimCard uses 2000, and ShowView uses 800. The comment next to the card loop even restates "2000 units per second", so the number is written twice and is easy to get out of sync. I want these speeds to come from a single AnimSpeed holder with TIP_SPEED, CARD_MOVE_SPEED and SHOW_VIEW_SPEED. Other code changes alongside this one, so AnimSpeed probably needs defining there, and I still need to confirm it lives in a namespace reachable from AssemblyCSharp.

I am keeping the snap threshold and the loop structure exactly as they are. Only the speed factor moves out. The constants must keep the current values (400, 2000, 800) so the behaviour does not change. They also need a numeric type that multiplies cleanly with Time.deltaTime, so float or int both work. One edge case: a speed much larger than 2 units per frame cannot overshoot, because MoveTowards clamps at the target, so the break condition still fires. A check should confirm that each animation still reaches its destination and takes the same time as before.